The structural comparison and equality members on `Rimd` (both `CompareTo` overloads, both `Equals` overloads that take a `Rimd`, and `GetHashCode` with a comparer) are cluttered. Each one first copies `this._tag` or `this.item` into a throwaway local and then uses only that copy. The noise makes these members harder to review and out of step with the cleanup happening in the project's other comparison code. They should read the instance's own fields directly, while ordering, equality and hash results stay exactly as they are for every tag.

Today every comparison-style member on `Rimd` opens the same way. `CompareTo(Rimd)`, `CompareTo(object, IComparer)`, `Equals(Rimd, IEqualityComparer)` and `Equals(Rimd)` copy `this._tag` into `index` and the other side's `_tag` into `index2`. They compare the two, and in each item-bearing branch they copy `this.item` into a local `item` and `obj.item` (or `other.item`) into `item2` before delegating to `item.CompareTo` or `item.Equals`. `GetHashCode(IEqualityComparer)` likewise copies `_tag` into `index` only to return it for tag 4, and copies `this.item` before hashing it. None of these locals is ever reassigned. Each is a plain alias of a field on the current instance or on the other operand.

That is the whole problem: the aliases add lines and a layer of indirection without changing meaning. When I read `index - index2` I have to scroll up to see that `index` is just `this._tag`. The same shape is repeated across three near-identical switch arms per method, so the noise multiplies. The surrounding code is getting the same treatment. `XamlPath`, `ProceduralModelBuilderOptions`, `NodeView`, the telemetry types and others are dropping their `this`-aliases, so `Rimd` should match them.

My approach is narrow. I drop only the locals that alias `this`, meaning `index` and the `this.item` copies, and read `this._tag` and `this.item` directly at their single use. I keep `index2` and `item2` for the other operand. They name the counterpart's values clearly, and the other files in this cleanup keep their `other`/`obj3`-style counterpart locals too. I could go further and collapse the identical case 1, case 2 and default arms, or fold the switch away entirely since every item-bearing arm does the same thing. That would be a real restructuring with its own review burden, though, and it isn't what this tidy-up is for. The switch on `this.Tag`, the early `return 0` arms, and the arm-specific `num` constants in the hash (1, 2, 3) all stay untouched.

The main edge case is whether reading `this.item` at the call site can behave differently from calling through a local copy. If `ThreeValuedLogic` is a value type, a method called on a field could mutate the field where before it mutated a copy. `CompareTo`, `Equals` and `GetHashCode` probably don't mutate, but I still want to confirm that on `ThreeValuedLogic` before relying on it. For `_tag` there is no such concern, since it's an int read once per expression. The tag-mismatch path still returns `this._tag - index2`, and the hash for tag 4 still returns the raw tag. Tag 0 still returns 0.

Nothing else should need to change for this file. Callers see identical signatures and results. `CompareTo(object)`, `Equals(object, IEqualityComparer)` and the parameterless overloads, which presumably forward here, are unaffected, but I'll glance at them in case they carry the same alias pattern and belong in the same sweep.

A test should pin down behavior per tag. It should check that two `Rimd` values with different tags order by tag difference, and that equal tags with items 1, 2 and the default case delegate ordering and equality to `ThreeValuedLogic` under both the generic and a supplied comparer. It should check that tags 0 and 4 compare equal to themselves. For the hash, it should check that tag 0 gives 0, tag 4 gives 4, and the item-bearing tags give -1640531527 plus the item's hash plus the shifted `num` term. Running the same assertions before and after shows nothing moved.